The calibrator's database reader still uses older, scattered constant groups for spec form codes, measurement unit codes and sensor family codes, while the rest of the data layer has moved to one shared set of constants. This leaves two vocabularies for the same codes, which can drift apart and may stop the project from building. The reader should use the same shared codes as everything else, with unchanged behaviour. Thermocouple and RTD specs should still get their units, and each sensor family should still build the right sensor type.

In the part of the calibrator reader that loads module specs, the code checks whether SPECFORMCODE equals the sensor spec form. If it does, it looks at the module's sensor. For a SensorTC it walks measUnitList and moves the additive part, and the percent part read into a local and assigned back, to the absolute millivolt unit. For a SensorRTD it does the same with ohms, but the percent part's unit comes from _dbIOQuantity.GetMeasUnitData, not from the list. Further down, the sensor builder switches on the family code to create SensorTC, SensorRTD, SensorCallendarVanDusen or SensorPH. Every one of these comparisons uses a constant group (FuncForms, Units.Absolute_mV, Units.Ohms, Sensors.Family) that the other DbIOInstrument and DbIOCalibrator sources are also leaving behind.

The need is consistency. The writer side now uses SensorFamilies.CALLENDAR_VAN_DUSEN, Quantities.TEMPERATURE, Categories.DigitalVariable and similar codes. The reader has to compare against the same definitions, or a rename or value change in one place silently breaks the round trip. The old groups are probably on their way out, so leaving references to them risks a broken build. I point each comparison at its counterpart in the shared Constants: TrFunTypes.Sensor, Units.MV, Units.OHM, and SensorFamilies.TC, RTD, CALLENDAR_VAN_DUSEN and PH. I could keep the old names as aliases of the new ones, but that keeps two vocabularies alive, and this is the drift I want to end.

The main risk is numeric, not in the names. These are database codes, so I need to check that each new member has the same value as the old one it replaces. That covers the sensor form code, the mV and ohm unit codes, and each sensor family code. If any value differs, rows already stored would take another branch, or fall through the Select Case and build no sensor at all. I should check this in the constants definitions before relying on it. The logic around these constants stays as it is. The unit loop still does not stop at the first match, so the last matching entry wins. The RTD branch still depends on _dbIOQuantity being set first. pH sensors still get TempScales.NONE whatever the row holds.

Anything else in this file that uses the old groups, in parts I am not touching here, needs the same treatment. The module factory in the related calibrator source is moving from ModTypeCodeEnum to Constants.ModuleTypes in the same pass, so I keep the naming in line with that. Once nothing refers to the old groups any more, they can probably be removed.

A test should load a thermocouple sensor spec row and check that the additive and percent parts end up in the mV unit. An RTD row should end up in ohms, with the percent unit taken from the quantity service. The test should also build one sensor per family code and check the concrete type, the wire count for RTD and Callendar–Van Dusen, and the NONE temperature scale for pH.